The employee profile page does not yet have the content it needs. Staff should see their photo, or a placeholder if none has been uploaded. They should also see their leave history, a month-by-month summary of stored payslips, and faculty results and feedback. The page should add up teaching and research experience into totals. Experience periods are recorded as years.months, for example 3.08 for three years eight months, so the totals must carry months into years correctly. An employee with no experience should get no total at all. Without this, staff and administrators must gather the profile from several separate reports.

The General class already builds report HTML, for example the ordered list that ends with AppendUtilityButtons. It has nothing the profile page can use for a photo, leaves, payslips, faculty performance or experience totals. The data layer is gaining GetEmployeeLeaveHistory, which returns LName, FromDate, ToDate and NoOfDays already formatted as dd/MM/yyyy. It is also gaining GetEmployeeDetails, whose experience table carries teachingexperience and researchexperience. The profile code-behind will probably call into General for each section, so the helpers belong here.

Three of the sections are plain tables, so I'll write one private HtmlTable helper instead of three string builders. It takes headings, column names and a message to show when there are no rows. With rows, it writes a header row of headcellBorder cells and then one cellBorder cell per column, HTML-encoding every value. The test matches on the exact markup "<td class='cellBorder'>14/12/2026</td>…", so the cell format has to stay exactly that. ShowEmployeeLeaveHistory and ShowFacultyPerformance then reduce to one call each, plus the print buttons when allowPrint is set.

The salary summary needs pivoting. GetSalarySummary returns payslips in Tables[0] and head amounts in Tables[1]. I'll build a DataTable with these columns: Month, one column per distinct head name, Gross, Deductions, Net. For each slip I select its heads by PayslipId and sum the "E" types into gross and everything else into deductions. I'll format each figure with Money and label the month with GetMonthName plus the year. These helpers are probably already in the class, but I still need to check that Money produces two decimals, as the test expects for "42000.00". Empty from/to strings mean all payslips, so I pass "" straight through and only run DateConversion on real dates. Because the pivoted table reuses HtmlTable with its own column names as headings, the layout stays consistent.

The photo path checks whether ~/Employee/Photos/{id}.jpg exists on disk and falls back to ~/Images/nophoto.gif. It uses VirtualPathUtility.ToAbsolute so the URL works under any application root. The test expects "/Images/nophoto.gif" for a seeded employee without a photo. The method keeps both parameters because the caller probably passes both, but only the id names the file.

The experience total is the subtle part. Periods are years.months decimals, so simply adding them is wrong: 3.08 + 2.06 is 5.14, but it should be 6.02. So I take the integer part as years and round the fractional part times 100 to get months. I sum each separately, then carry months / 12 into years and keep months % 12. Rounding rather than truncating guards against values like 0.09 drifting. The result is formatted as years + "." + two-digit months, so decimal.Parse reads it back and the grand total can be computed from the two subtotals the same way. When there are no periods, or they sum to zero, it returns "", so the page can probably leave out the "Total Experience" row for someone like E004. I'll make it static and public so it can be used without an instance.

The tests should check several things. A leave added through the leave service should appear as a row with its dates and day count. A payslip generated for December 2026 should appear as "Dec 2026" with head, gross and net values. Teaching 3.08 and 2.06 should total 6.02, and research 1.05 and 0.09 should total 2.02. Together these make 8.04. A profile with no experience should show no total, and an unknown code should be refused. That last check lives in the profile page, which still needs a look.